Measure is declared twice in the GALDEREX namespace, and neither declaration is partial. Several members, such as guid and NewMeasure, appear in both places, and one copy of the type has empty constructors and a ToString that returns null. The sound level meter form now needs to build measurements and sessions from GALDEREX, so the project needs one consistent Measure type that compiles.

Right now this file declares a plain public class Measure. It holds the read-only guid over _guid, NewMeasure, MeasureName, the three typed lists (Measures, MeasuresOctave, MeasuresOctave3), MeasureStats, dtStart and dtStop over their own backing fields, typeMeasure, Typ and legend1–3. Another file also declares public class Measure in the same namespace. That one has its own guid property and a NewMeasure backed by _newMeasure, plus several constructor overloads with empty bodies and a ToString returning null. Two non-partial declarations of one type cannot coexist, and the form can only start using GALDEREX once this is fixed. I could collapse everything into one file, but splitting by concern is what the code already leans toward. So I'm marking both declarations partial and making sure each member is declared in exactly one part. Here I keep MeasureStats, Typ and the rest below them, and drop the duplicated properties and their backing fields. The other part loses its empty constructors and the null ToString.

What I still need to check is where the remaining constructors and members get the fields they assign, since _guid, _dtStart and _dtStop no longer exist in this part. The other part probably supplies them, but I'll confirm it. Tests should pin down the documented behaviour. The guid should be null for overloads built without a guid argument and equal to the argument otherwise. NewMeasure should be true after every constructor. typeMeasure should equal Typ's enum name. Of Measures, MeasuresOctave, MeasuresOctave3 and MeasureStats, only the one that matches Typ should be non-null.